FleetInventory and several other scripts are full of redundant casts, such as casting a Transform to Component before reading gameObject, casting obj to object before Array.Add, or casting a GameObject loop variable to GameObject. This noise makes simple code hard to read and review. The scripts should be cleaned up to plain member access and calls, with behaviour unchanged.

In FleetInventory, AddToFactoryObjects wraps FactoryObject in a UnityScript.Lang.Array, adds items, and converts back with ToBuiltin. The single-object overload casts obj to object before Add, and the array overload casts each up to GameObject even though the foreach already types it that way. The child loop and DisableFleetModules both cast a Transform to Component just to reach gameObject. Transform derives from Component, so all of these casts are redundant. Add already takes object, so passing obj or up directly binds to the same call. I will drop each cast and leave the statements as they are. I am not going to swap in a List, because the copy-and-convert pattern is its own concern and the comment above it already explains it.

The same cleanup applies in the other scripts. That includes casts of this to Component before transform or BroadcastMessage, casts to UnityEngine.Object inside bool checks, and "as Component" or "as Transform" on Find results. The implicit bool on a UnityEngine.Object still goes through the Unity null check, so the truthiness tests behave the same. There is nothing new for a test to pin down beyond existing behaviour. A smoke check should confirm that modules still reparent under PlayerModules, get disabled, and that FactoryObject grows correctly.